Two cabinet-window bugs need regression coverage. A cabinet configured with only a root save key never records being closed, so its state is lost. When the panel a window should call is missing, the window throws instead of logging that it was not found.

In canOpen_closeGuiziRoot, the close and open handlers write saveRootInfo through ChangeOPState, but only when saveOpenInfoKey is non-empty. A cabinet like cab2, which sets saveRootInfo alone, therefore never persists its root state. The guard should test the key it actually writes.

In guiziContl and Event_guiziContl, the code reads .gameObject off the result of GetPanel(CallObjName). When the panel is absent, that dereference throws before the null check runs, so the "没有找到需要调用的物体" print is never reached. GetPanel probably already returns a GameObject, so assigning it directly lets the existing check work.

The tests should pin both fixes. First, clicking cab2's close_btn must make GetOPState("cab2Root", 1, 1, true) return false. The default passed is true, so false proves a row was written. Second, once the window's return button appears after the wait, the not-found message must have been printed rather than an exception thrown.